The sales grouping report fails with a division-by-zero error whenever a line refers to an article whose units-per-package is zero. Instead of breaking the whole query, such lines should simply count as zero packages, so the report still loads and the other totals stay correct.

The SQL string built here computes Bultos by summing, for each line, L.Cantidad divided by A.Cantidad_por_bulto, rounded to 2 decimals and cast to Decimal(15,2). The CASE only guards against L.Cantidad being zero. An article in V_ArticulosNombre with Cantidad_por_bulto set to 0 makes SQL Server raise a divide-by-zero error, and the whole query aborts.

The smallest fix is to extend the existing CASE condition with A.Cantidad_por_bulto<>0, so those lines fall into the ELSE 0 branch. I prefer this to NULLIF on the divisor because it fits the existing pattern and yields 0 rather than NULL inside the SUM. A NULL Cantidad_por_bulto fails the <> comparison, so it also goes to ELSE 0, which is a small change from today, where it would give NULL. The importe and other columns are not touched. A test should group lines that include an article with zero units per package and check that the query runs, that the article's Bultos is 0, and that the other articles' values are unchanged.